The toast notification helper spells out full namespaces on almost every line: DingdingReminder.Core.Log for logging, System.IO.Path for the logo path, and System.Threading.Tasks.Task for the test-notification method and its delay. This is true even though System.IO is already imported at the top. The noise makes the registration, send and test-notification code harder to read and out of step with the other app files being tidied the same way. I want the file to read cleanly with short type names and behave exactly as it does now: same messages, same delay, same logo handling.

Right now the helper imports System, System.IO and the two Windows App SDK notification namespaces, but it still writes System.IO.Path.Combine in both places that build the app-256.png logo path. Every log call goes through DingdingReminder.Core.Log.W: the registration failure, the send failure, the "not registered" early return, and the test-notification success and failure. SendTestAsync is declared as returning System.Threading.Tasks.Task, and its five-second wait is System.Threading.Tasks.Task.Delay. None of this changes behaviour. It only makes the lines long and hard to scan.

I'll import DingdingReminder.Core once at the top of the file and then write plain Log.W, Path.Combine, Task and Task.Delay. The other obvious choice is a using alias for Log. I'm not doing that because the rest of the app is moving to plain namespace imports: Palette now uses ReminderType directly, and SettingsDialog uses RoutedEventArgs and Visibility directly. One import matches that pattern. For Task I'm not adding an explicit System.Threading.Tasks using, because that namespace is probably already brought in by the project's implicit usings. I need to confirm that, since if it isn't, the bare Task won't compile.

The main risk is name clashes. Path is unambiguous here only because no Microsoft.UI.Xaml.Shapes import is in this file, so I shouldn't add one later. I also need to check that nothing else named Log is reachable from this file's namespace or its other imports, or Log.W would become ambiguous or bind to the wrong type. NotifyPrefs and DingPlayer are already written unqualified, so their resolution doesn't change. The log message texts, the call to MuteAudio, the File.Exists check before SetAppLogoOverride, building the notification before the delay, and the NotifyPrefs.Sound check before DingPlayer.Play all stay exactly as they are.

Nothing outside the file has to change for this. SettingsDialog still awaits Toast.SendTestAsync and gets the same Task type. MainWindow's call to Toast.Unregister is untouched. There's no new behaviour to test. What matters is that the project builds and that the existing paths act as before: a failed registration logs its warning and leaves _ready false, and the test notification still waits five seconds and then logs that it was sent.